In PMScript, and in the same lookup in PointsFontScript, the loops that search the scene for GLScript and DialogController components call the result `go`, `go2` and `objects2`. Those names suggest GameObjects and carry no meaning. I want these loops renamed so each variable says what it holds, with no change in behaviour, so the lookup code is easier to read and maintain.

These loops call Object.FindObjectsOfType and walk the resulting array. In the first PMScript block, the first GLScript tagged "Untagged" becomes _glScript, and a second loop does the same for DialogController into _dcScript. Later, another loop picks the first GLScript whose isInnerGL is false and takes its levelName, with an empty string as the fallback. PointsFontScript has the same tag-based lookup, assigning to GL. Every element is called `go` or `go2`, though it is a component and not a GameObject, and the second array is just `objects2`. I'll rename the elements to glScript and dcScript, and objects2 to controllers. I'll leave `objects` alone because it is already used consistently.

This is a pure rename. The loop bounds, the tag comparison, the isInnerGL check and the break-on-first-match logic stay exactly as they are. That means a missing match still keeps the previous reference, or leaves level empty. I'm not pulling the repeated search into a shared helper. That would widen the change, and the two lookup criteria differ anyway. The only thing to watch for is a new local shadowing a field. glScript and dcScript differ from _glScript and _dcScript by the underscore, so there is no conflict. No behaviour changes, so existing tests should pass unchanged, and a quick check that the scripts compile is enough.